Buying a subscription in the shop does nothing today: activating it throws, and whether it is active is just a loose public flag that nothing keeps in step. A bought subscription should start on purchase and stay active, by server time, for one day per daily item.

Right now `Activate` throws `NotImplementedException`, and `IsActive` is a plain public bool with nothing tying it to `startDate` or `dailyItems`. Anything can set it, and it never expires. The real state is already in the class: `startDate` records when the subscription was bought, and `dailyItems` holds one entry per day. So activation should just set `startDate` to the server time passed in and reset `collectedDays` to zero. `IsActive` becomes a read-only property that is true only when `startDate` has a value and `TimeManager.Instance.ServerUtcTime` is before `startDate.Value.Date` plus `dailyItems.Length` days.

Counting from the purchase date's midnight, not the exact purchase moment, makes the last day end on a date boundary. A purchase late in the day still counts that day as the first. I'm keeping it read-only so callers can't drift it. Any code that used to assign `IsActive` needs a look. So does whatever saves and loads `startDate` and `collectedDays`. Tests should pin down four cases: inactive with no `startDate`, active on the purchase day, still active on the last day, and inactive at midnight starting day N. They should also check that re-activating resets `collectedDays`.